The PMOne roll import misbehaves in two ways. It checks the incoming machine code against deposits rather than machines, so valid machines can be reported as missing and unknown ones can slip through. It also treats a correctly saved transaction row as a failure. Both should work.

The parsing step validates machineCode by looking it up in dbContext.Deposits. That is the wrong table. A roll with a real machine code like "M01" fails with "ERROR PARSING! MISSING MACHINE" unless a deposit happens to share the code. A bogus machine code passes if it matches a deposit. The lookup has to go against dbContext.Machines, keeping the same IsNullOrZero test and the same error message.

The second bug is in saving the row. The ProductTransactionRow is added along with its ProductTransactionRowPallets, one per roll. SaveChanges returns the number of affected entities, so with pallets attached it is more than 1. The check for exactly 1 therefore treats a successful save as a failure. Any positive count means success, so I compare with > 0.

A test should seed a deposit and a machine with different codes, feed several rolls across two production order rows, and assert that one document is booked with a row per production order row. It should probably also cover that a machine code present only in Deposits is rejected.